The scene-load handler that empties the spawner button tag cache has a name suggesting it cleans up "weak caches", but it only clears one ordinary cache. The name misleads anyone reading or extending the plugin, so it should describe what the handler really does.

Right now `CleanupWeakCaches` is subscribed to `SceneManager.sceneLoaded` after patching, and all it does is call `Clear()` on `PreviewVaultFileOnHoverButtonPatcher.ButtonTagsCache`. Nothing in it touches weak references or several caches. The name probably survives from an earlier idea. Its doc comment already says the real purpose: buttons cached from the replaced scene are dropped so the cache doesn't hold destroyed keys and keep growing. The fix is to rename the method to `ClearButtonTagsCache` in both the declaration and the subscription. I'm not turning `ButtonTagsCache` into a weak table to fit the old name, because an explicit clear on scene load is simpler and already does the job.

Behaviour stays the same. The comment about additive loads still applies: additive scene loads also clear the cache, which is acceptable because entries just get rebuilt. The method is private, so probably nothing else refers to it, but a quick search for the old name is worth doing. A test, if any, would only check that the cache is empty after a scene load.